Opening the external input settings window for a sensor resets that sensor's selected input to the first one. The live sensor loses its configured input without the user touching anything. The window should instead show the sensor's current input and leave the sensor's setting as it was.

Today the load handler always sets cbox_SelectInput.SelectedIndex to 0. When the index was different, that raises SelectedIndexChanged. The handler writes the index straight into sensor.Sensornbr, not waiting for Apply. So merely opening the window for a sensor on input 1 silently sets it to 0. The fix has two parts. On load, I select the sensor's own Sensornbr, falling back to 0 when it is not below Items.Count. In the change handler, I return early while isLoadingValues is set, so a selection made during load never writes back. I should check that isLoadingValues really is set around this load code.

The bounds check covers a sensor whose stored number exceeds the list. The test builds a sensor with Sensornbr 1 and HideSelectInput false. It invokes Extern_Sensor_Settings_Load by reflection. It then asserts that Sensornbr is still 1 and that the combo box shows "Ingång 2".